The thumbstick code in the input class keeps two names for the same lookup. The public ThumbStickPosition only passes its arguments on to a private helper, and the X and Y accessors and the timed-direction update call that helper too. This is duplication that makes the class harder to read and maintain. The public method should be the single place where stick positions are read, with no change in behaviour.

Right now ThumbStickPosition does nothing except return StickPosition(player, rightStick). The private StickPosition holds the real work. It takes the GamePadThumbSticks from gamePads for that player, picks Right or Left, and negates Y so that up is negative, matching the screen convention. ThumbStickPositionX, ThumbStickPositionY and the per-stick loop in the update all call the private helper directly. The public method is just a thin alias, so the class has two entry points that have to stay in sync. I want to put the body straight into ThumbStickPosition and delete StickPosition.

The other option would be to keep the helper and make it public. But ThumbStickPosition is already the public name callers use, so keeping that name avoids breaking anything outside the class. The update loop also has to switch to ThumbStickPosition. There it feeds UpdateTimedStick, which compares position.Y < -StickThreshold for Up, > StickThreshold for Down, and the same for X. That loop depends on Y being negated, so the sign flip has to stay in the single remaining body. A test should check that pushing a stick up gives a negative Y from ThumbStickPosition, that the X and Y accessors agree with it for both sticks, and that the timed Up and Down states still fire on the right side of the threshold.